The drawer menu reports the wrong view name for most of its entries. The menu now includes Cake Color and two 3D model pages, but the analytics labels still follow the old order. Every entry should report the screen the user actually opened.

In GUI_Drawer_Menu, a switch on the menu index sends a view name through Plugin.SendView. Indexes 0 and 1 send Model and Glaze, and 2 through 7 send Plate, Plate Color, Frostings, Basic, Fine and Share. Any other index falls to the default, Plate Color. The menu has probably been reordered: Cake Color now sits at position 2, and two 3D model pages come after Frostings. As a result, every entry from index 2 on reports the wrong screen, and indexes 8 and 9 land on the default label. I will remap the cases so they run Cake Color, Plate, Plate Color, Frostings, Models 3D 1, Models 3D 2, Basic and Fine for indexes 2 through 9. Share is no longer at position 7, so that label goes.

I am keeping the per-index switch and not deriving labels from the menu's item list. The names sent to analytics are stable strings that reporting probably relies on, so they should not move when on-screen titles change. The default stays Plate Color, so an out-of-range index still reports something. I still need to check where Share is reached now, if it still exists, so it can report its own view. The GUI_Edit confirm-callback change is a separate fix. A test should open each drawer index from 0 through 9 and check the exact string that goes to SendView.